Three Android helpers in Utils misbehave. GetDeviceUptime does not return time since boot. It counts seconds from DateTime.MinValue to local now, so the value is huge and jumps whenever the user changes the clock. Showing a native popup creates a Java class handle each time and never frees it. GetAndroidAssets crashes when the Java call gives back no object instead of returning null. Uptime should be real and stable against clock changes, popups should not leak handles, and a missing asset list should return null.

GetDeviceUptime subtracts DateTime.MinValue from DateTime.Now and converts TotalSeconds to Int64. That gives roughly 6.3e10 for present-day dates, and it follows the local clock. Anything using it as an elapsed-time base can be moved by a user changing the time. Environment.TickCount64 is monotonic and counts milliseconds since the system started, so dividing by 1000 gives seconds since boot in the same long return type. Callers that saved the old huge value will now see a much smaller number, so anything that persists or compares uptime across runs probably needs a look. In the popup path, the AndroidJavaClass for NativePopup is created per call and left for the finalizer. Caching it the way UtilsJavaClass is cached would also work. I prefer to keep the per-call handle and dispose it right after CallStatic, because popups are rare and this keeps the change small.

In GetAndroidAssets, the code calls fileList.GetRawObject() without checking first. If CallStatic gives back no object at all, that throws before the zero-pointer check can do anything. I add a null check in front, so both forms of a Java null return null. The comment still notes that callers must handle null and that Dispose only runs on the non-null path. A test should stub getAssetList to return a string array for one path and null for another. It should check that GetAndroidAssets returns the array for the first and null for the second without throwing.